When a mission reward that is an item is claimed, the item is kept, but the mission's clear state can be lost on the next start. The mission is then offered again and the reward can be claimed twice. The clear has to be saved together with the item.

In Mission_Row's claim path, the loop calls ItemManager.Add for each item. Right after that it calls Singleton<SaveDataManager>.Instance.Save(). Only then does the switch on root_type record the clear with AddNormalMission or AddDailyMission. So the save holds the new items but not the clear. Whether a later save always follows before the app closes still needs a look, and probably one doesn't. If none does, a restart brings back a mission that is still claimable and whose item is already in the inventory. The fix is to move the single Save() to after the switch, so one write holds both the items and the mission record, before the message dialog opens. Adding a second save would also work, but moving the existing one keeps it to one write and removes the in-between state.

The test should clear an ENEMY_DEFEAT normal mission and then restart the player. It should check that IsNormalMissionClear still holds and that the item count is exactly 1. The daily branch goes through the same point but is not covered by the test.